Several startup and image-view checks convert a boolean, such as File.Exists or a control's Visible flag, into a culture-formatted lowercase string and then compare it with "true" or "false". The logic is fragile and hard to read. Each check should test the boolean directly, and behaviour should stay the same.

Here, the startup routine decides whether to read chosa.ini and lastview.ini. It does this by calling File.Exists, formatting the result with ToString(cul), lowercasing it with ToLower(cul), and comparing it with "true". The bool is already the answer, so the round trip through a string is pointless. It does not make the check depend on how the culture formats "True", because Boolean.ToString ignores the format provider. I will use File.Exists(...) directly as the condition. The same pattern appears where chosa.ini's absence opens the settings screen, which becomes a negation. It also appears in the image code, for the DSS file check and for panmag.Visible.

I am not turning everything into a bool. Values like cPPC, var__main_scope and the file data field are genuinely strings, so they still need string comparison. For those I only drop the redundant ("true").ToLower(cul) on the literal, which is already lowercase. The branches should take exactly the same paths. A test should pin down that with chosa.ini present the settings are loaded, and with it missing the settings screen opens. Lastview.ini should be read only when it exists.